The guest-account flow mints a brand-new access token on account creation even when this device already has one saved, so it can end up with a fresh guest account instead of reusing its own. Local-account tokens should also be distinguishable, with guest names staying varied.

Today `GenAccessToken(createNew)` returns a new GUID whenever `createNew` is true or no token file exists. The create-account branch in `GameInitializer` passes true, so it always ignores a saved token. Login passes false, so it reads the saved token, or mints yet another GUID if nothing is saved. I'm changing the helper so a saved token always wins. Only when none exists does it generate one, prefixed "local_" for local accounts. That makes the boolean mean "is local account" rather than "force new". Login now passes true as well, so any fallback token carries the same marker.

The prefix breaks the guest name. Taking the first 6 characters would give every guest "local_", so I take the last 6 of the token instead. Login only matches the new account if the token is saved between create and login. That save still needs a look. A test should check that a saved token is reused and that an unsaved one gets the prefix.